Booster machine purchases go unrecorded in analytics today. We cannot tell which boosters players craft, or whether they pay with tokens, adverts or gems. Each craft should log an event naming the booster received and the payment button used, so we can study the booster economy.

Once payment succeeds, CraftBooster in BoosterMachineManager takes a random booster from the pool. It puts the booster's sprite into the next icon slot, advances m_currentBoosterIconIndex, and sends CRAFT_POWER_UP_PURCHASE_REQUEST with the pressed button's trigger. Nothing reports the purchase to analytics. This method is the single place where both the chosen booster's Type and the item's ButtonType are known, so I log here through AnalyticsHelper.Instance, just before the message is sent. I avoid logging in CraftBoosterCommand because it probably no longer knows which button paid. The helper method has to exist, or be added, and map both values to lower-case parameter strings.

Each craft should produce exactly one booster_purchased event. The test should cover a full run through the machine: three crafts paid by token, advert and gem in that order. It checks that the logged booster names match the three HUD booster types, compared as sorted sets, and that the payment values appear in that order.